Download tests need to drive modal prompts that ask for a URL and then open further dialogs, such as a save-file prompt. Today the dialog helper answers each modal window inline, so a window opened by an answer never gets answered. The tests also cannot type text into an input box.

The Dialogs helper polls Application.OpenForms on a tick. When it finds a modal, visible form it has not seen, it dequeues the next answer and calls it on the spot. If that answer clicks OK and the click opens another modal, such as a file dialog after a URL prompt, the new window's message loop runs inside this tick. The helper cannot re-enter in time to answer it, so the test hangs. Calling the answer through f.BeginInvoke lets the tick return first. The answer then runs on the form's own message queue, and the next tick can find the follow-up window. I keep the seen set and the Exit Sub, so only one window is answered per tick.

I also need a Type answer. It puts the text into the form's first top-level TextBox and presses OK through FindButton. That covers btnAdd in ucDownloadPanel and btnAddURL in the manager. It only searches direct children and fails if there is no TextBox, which is acceptable for tests. Separately, the panel's status callback must marshal UpdateUI with BeginInvoke, because status arrives on the download thread. The tests should pin down the chain of URL prompt, file dialog, then OK.